The expand-pack test in EquipmentTests builds the expand pack page directly and calls its init for the equipment-page entry. So the path real players take, from the equipment tab's top bar, is never tested. The test should enter the expand pack flow the way players do, and confirm that the top bar gets out of the way.

At present, the second half of the expand-pack test loads the page through EquipmentSupport.Page from "MenusV2/Equipment/ExpandPackPageManager" and calls Init with FROM_EQUIPMENT_PAGE by hand. The test only checks the page in isolation. Any fault in how the equipment tab's top button manager opens that page would go unnoticed, such as the wrong entry flag or the top bar staying on screen. I want to drive it through the real UI. I'll find the "EquipmentTopBtnManager" object, get its MonoEquipmentTopButtonManager component and call ChangeToExpandPackMenu. That is closer to a player's tap than building the page myself, and it also tests the handoff.

After the call I let one frame pass, then assert that "EquipmentTopBtnManager" is gone, since the top bar should make way for the page. A single frame is probably enough if the teardown runs at once. If it is deferred, FramesUntil would be the safer choice. The rest stays the same: PressOk, wait for CommandCode74, and wait for "ExpandPackDialog" to close. All of it now runs against a page opened through the real path.